The enrolment screens decide between staff (promotor) and self-registration titles, and between Belletor and PrinoTec branding, by comparing settings against bare numbers like 2 and 1. This is hard to read and easy to get wrong. The checks should use named modes and applications, with the screens behaving exactly as they do now.

Today SetTitle checks `Settings.Modalidad == 2` to pick the staff titles. Inside the non-staff branch it checks `Settings.Aplicacion == 1` to choose "Regístrate en Belletor" over "Regístrate en PrinoTec". The same magic numbers repeat across every enrolment view model and view: in titles, header visibility and the missing-photo alerts. Only scattered comments say that 2 means promotor or that 1 means Belletor.

I compare against `(int)Modalidad.Promotor`, because `Settings.Modalidad` is still an int. Changing its type would spread further than this cleanup needs. `Settings.Aplicacion` is compared straight to `Aplicacion.Belletor` with no cast. That only compiles if the property is typed as that enum, so the setting probably changes type, and its readers and writers need a look. `Modalidad.Promotor` must equal 2 and `Aplicacion.Belletor` must equal 1, or behaviour shifts. Any other application value still falls through to PrinoTec. A test should set each mode and application with Alta and check the resulting Title.